The animated prop in DralaLio.Props steers toward its target from the wrong point. When the model sits offset from its root object, it curves off course, overshoots or circles before it arrives. It should head straight for the target from where the model actually is.

The loop runs while the model is more than 0.5 away from the target, and it measures closeness from `model.transform.position`. The steering direction `desiredDir`, though, is computed from `this.transform.position`, the root. `dir` is then rotated toward that direction with `RotateTowards`. Whenever the model is offset from the root, the heading aims from the wrong origin, so the model's path bends or misses the 0.5 radius. The fix is to compute `desiredDir` from the model's position, which matches how closeness is measured.

The movement still goes to the root. That is fine because the root carries the model, so any translation of the root moves the model by the same amount. Moving the model itself would break that parenting, so I keep the root as the thing that moves. I also update the comment. A test should place the model offset from the root and check that it reaches within 0.5 of the target without circling.